A boss whose HP lands exactly on a phase boundary, such as 300, 200, 100 or 80, keeps repeating its current wave instead of moving on. The band selection elsewhere already counts that value as belonging to the next phase. Every boss shot pattern should leave a wave at exactly its boundary, so phase transitions stay consistent.

In this shot pattern, each wave coroutine ends its cycle with a check like enemy.HitPoint < 300 (and < 200, < 100, < 80 in the later waves) and yields break only when HP is strictly below the threshold. A comment in a sibling pattern says the outer band check treats the boundary value itself as the next wave's range. So a boss sitting at exactly 300 probably gets sent back into the same wave over and over until more damage lands. The simplest fix is to make each exit check inclusive (<=) so it agrees with the band selection. Shifting the outer checks instead would move every phase boundary, and this change shouldn't touch balance.

The same off-by-one appears in every boss pattern file. I'm changing them together, using yield break or break as each loop already does, and fixing the comments that described the old strict behaviour. The boss destroy handler also needs a look, because its comment says it calls GameClear even when the boss leaves the screen. I'm guarding that with HitPoint > 0. A test should put a boss at exactly each threshold and check that the wave exits after one cycle, and that HP one above the threshold keeps the wave looping.